This form class mixes naming styles: most instance fields follow the project's callaza_i_ prefix with a type letter, but two boolean flags tracking whether the user record was edited and validated still use a bare underscore prefix. Inside the method that builds the ODBC connection string for the report user, the locals carry terse names like cs, ts, server and indexT that hide what they hold. The class should read consistently under the house convention, with descriptive, typed names, so maintainers can follow the tenant-parsing and connection logic easily. Behaviour must not change.

The class keeps its state in fields such as callaza_i_bLoad and callaza_i_sNewUser, which carry the instance prefix and a type letter. Declared alongside them are _bUserEdited and _bUserOK, which break the pattern. They are set in CALLAZA_m_AktualizujNastavenie: both are reset at the start, with edited set true and OK false, and OK becomes true once CALLAZA_m_ValidateNastavenie passes. The event handler reads them in its "1" case, calling CALLAZA_m_ModeUpdate when the record was edited but not validated. I rename them to callaza_i_bUserEdited and callaza_i_bUserOK so they match their neighbours.

The connection-building block inside the CALLAZA_m_ValidateRptuser branch is the harder one to read. It takes the company's Server string and, if it finds an '@', splits off everything before it as the tenant database name and keeps the rest as the server node. The names callaza_l_ts and callaza_l_indexT say nothing about tenants. Next it picks one of four templates, depending on whether a tenant is present and whether the process is 64-bit, and replaces each callaza_parameter(...) placeholder. I am renaming callaza_l_cs to callaza_l_sConnectionString, callaza_l_server to callaza_l_sServer, callaza_l_ts to callaza_l_sTenant and callaza_l_indexT to callaza_l_iTenantSeparator. That follows the l-prefix-plus-type-letter form already used nearby, for example callaza_l_iFlags and callaza_l_sErrMsg.

I am keeping this a pure rename rather than restructuring. The four near-identical templates invite merging into one with an optional DATABASENAME clause, or picking the driver name once. Doing that alongside the renames would mix a behavioural risk into what should be a mechanical cleanup, and the string templates must stay byte-for-byte the same. The placeholder replacement order also matters: TENANTDB is replaced before DB. Since "callaza_parameter(DB)" is not a substring of "callaza_parameter(TENANTDB)", the order may not actually matter. Still, I leave it as it is.

The edge cases are the same as before. A server string without '@' leaves the tenant empty and takes the non-multitenant branch. A leading '@' gives an empty tenant and also falls to the non-tenant path, and that stays untouched. The comparison against "" and the index check > -1 keep their exact form. Nothing about the Substring bounds changes.

The only other references to the two fields are the declaration, the handler's condition and the three assignments in CALLAZA_m_AktualizujNastavenie, so those all update together. The fields are private, so nothing outside the class can depend on the old names, though I will still search the project to confirm no partial class file uses them. The locals are scoped to the one method, so their renames are self-contained.

Because behaviour must not change, a test should pin down the connection string produced for a server value with a tenant prefix and one without, under both process bitnesses if feasible. The test should also check that the "1" path calls CALLAZA_m_ModeUpdate only after an edit that failed validation. If those pass before and after, the rename is safe to land. Compiling the project is the main check, since any missed reference to the old names would fail the build.